The daily prize panel marks each day as 0, 1 or 2 to show whether its reward is locked, claimable today or already taken. Nobody can tell what those bare numbers mean. The item states should be named values on dayPrizeItem, so the loop reads clearly and stays in step with how the item reads them.

The loop walks the MAX_DAY slots, fills each dayPrizeItem with its points and gold, and then picks a state as a bare integer. A slot starts at 0. Days before the current day get 2. The current day (i == day - 1) gets 2 if bGetPrize is set and 1 if not. Meaning lives only in these numbers, so anyone changing the caller or setItemState has to guess them. I'm replacing them with named constants on dayPrizeItem: state_no_priviage, state_has_priviage and state_had_useed_priviage. The names are spelled oddly, but they are what the item class declares, so I'll use them as they are.

The values must stay 0, 1 and 2 in that order, or the item will show the wrong state. I'll confirm the constants match and that setItemState compares against them instead of its own literals. Other callers that pass raw numbers probably need the same update. A test should check the states: past days as taken, today as claimable or taken depending on bGetPrize, and future days as locked.